The documents dialog can only produce the full PDF, so getting the SW view render files of the design tabs means running through the whole output job. Users need a Generate Renders Only choice that saves those renders and makes no PDF. The dialog's notes about which checkboxes write straight to the project output settings, and when the cover page box starts checked, should also be accurate.

In the window's startup code, the comment above the ObjectDataProvider setup says only the four top-view checkboxes go through the ProjectOutput provider. It also says cbPEMCoverPage is still unchecked in XAML when the feature-level check runs. Both notes no longer match how the dialog is wired. Apart from Preview 3D Images and the new Generate Renders Only box, the output checkboxes now bind TwoWay to the ProjectOutput singleton once ObjectInstance is set. So checking any of them changes ProjectOutput at once, before Next or Cancel. cbPEMCoverPage is bound to PlaygroundEquipmentManualCover, so a cover page saved with the project can arrive checked. The REP/INTERNAL branch is therefore a real correction, not dead code, and I rewrite both comments to say so.

The new box is left off the provider on purpose. It chooses an action for this one run and is not a project setting, so it should not persist in ProjectOutput. The caller reads it as CreateRenders after ShowDialog returns true, before it looks at CreateOutput. When it is set, the caller calls CreateRenderImage with "SW View" and returns without building output tabs. I still need to check that the XAML bindings match the new comment. A test should pin two things. First, a project saved with the cover page on opens with it unchecked for REP and INTERNAL users. Second, Generate Renders Only produces no PDF.